Two problems in the filtering rules code. When a watched process has already exited, or cannot be opened, caching its name throws and leaves a cache entry that is never cleared, so a reused process ID could get the wrong name. Separately, the local endpoint used in rule matching is always null. Both should behave correctly.

In the rule loop, localEndPoint always starts as null. Only the branch under rule.hM5Y3s3Zre4() seems to look at connection.localAddress, so any later step that reads localEndPoint probably sees null even when the connection has a local address. I will set it up front from NFUtil.convertToIpEndpoint when connection.localAddress is not null, and keep it null otherwise. The existing null check inside the branch stays as it is. I still need to check how the rest of the loop uses localEndPoint, so that building it earlier changes no result for rules that have no local-address condition.

In the process-name cache, TryAdd runs first and then Process.GetProcessById. That call, or setting EnableRaisingEvents, can throw if the process has already exited or cannot be accessed. The exception escapes and the entry stays in processNameCache with no Exited handler, so nothing ever removes it. I could move the lookup before TryAdd instead, but then two threads could both attach handlers, and the comment asks for exactly one handler per entry. So I keep TryAdd first, catch the failure, log a warning through FilterRuleStore.Logger, and remove the entry with TryRemove. A test should cover a process ID that has already exited: the call does not throw and nothing stays cached. A second test should cover a rule matched against a connection that has a local address.